When I switch the filter kind between document and segment and the stored logic for the new kind matches neither tab's default, the open tab stays as it is but keeps showing the previous kind's keywords. It should stay open and show the new kind's keywords.

On a kind change, the handler takes the stored logic for the new kind from m_selectedContext, DocLogic or SegLogic. It then picks openPage: documentFilter when the logic equals FilterDrillDown.DEFAULT_LOGIC, or the other branch when it equals FilterCheckBox.DEFAULT_LOGIC. Otherwise openPage stays null. The code that consumes openPage after this probably treats null as "nothing to open" and skips the redraw. That would explain why the tab stays but its keywords, and the request behind them, still belong to the old kind.

My fix is to start openPage from keywordFilterView.CurrentOpenedPage instead of null. The two default-logic matches still override it, and the no-match case reopens the same page for the new kind. I would rather do this than add a separate refresh path, because everything goes through the code that already opens a page. I still need to check how that code behaves when the page is already current, and what it does if CurrentOpenedPage can be null.

The test should set segment logic to Or, which matches neither default. It then switches to document and back to segment, and checks that the drill-down shows the segment keywords ("Chair", "Guest") and that the last request has ForSegment true.